The bunker tab of the voyage analysis shows only each step's quantity, total cost and profit or loss. It does not show the unit price of each of the sheet's bunkers, so a user has to go back to the sheet to see what each fuel costs. Each bunker row should show, in the bunker columns and in the sheet's order, the unit price of every bunker on the sheet. This matches what the time charter analysis is getting.

Right now, for the selected bunker, Refresh totals the quantity and cost of the rows and takes that bunker's unit price from SheetData.GetBunkerUnitPrice. It then builds one VoyageAnalysisViewItem per step from -Steps to Steps, holding only BunkerQuantity, BunkerTotalCost and BunkerProfitLoss. No other bunker's price reaches the row, so the five bunker columns have nothing to bind to. The view item class now has five nullable unit-price properties and SetBunkerUnitPrices to fill them. The time charter analysis fills them the same way. I will follow that pattern: before the loop, map BunkerSetting.Bunkers through SheetData.GetBunkerUnitPrice into a list, then give that list to every row.

The prices do not change with the step. Computing the list once outside the loop and sharing it across all rows is correct. The stepped figures stay unchanged, since they still use the selected bunker's price. SetBunkerUnitPrices already leaves a column null when the sheet has fewer than five bunkers, and a bunker with no price stays null. If the sheet has more than five bunkers, the extra prices are probably dropped, which is worth checking. The window's column-to-bunker mapping now maps gcBunker4 and gcBunker5 to indexes 3 and 4, so the columns follow list order. I will also update the Refresh summary comment. A test should check one voyage bunker row's five prices against the sheet, with nulls for missing bunkers, as the time charter test does.